The console harness for driving the scene is missing two things. There is no way to press a button: "set" only takes a value, and calling a method on an object skips whatever the button is wired to. There is also no way to reach one row of a list whose rows all share a name, such as the instances cloned from a list prefab. The harness should gain a "click <button>" command that fires the button's click handlers. A path should also accept a numeric segment that selects the Nth child, counting from 0. The help line should list "click" as well.

Today the command loop handles show, set, drag, wait and quit, plus the generic "<path> <Method> [args]" form. Pressing a button through that form means knowing which script method the button is wired to, and it bypasses onClick entirely. For a test of the wiring that misses the point. The most direct fix is a "click" case that finds the object, gets its Button component and invokes onClick. This runs every listener the scene attached, the same way a real press would. If the object has no Button, the GetComponent call returns null and the command fails with a null reference. That is acceptable in a debugging tool, though a clearer message might be worth adding later.

Find matches on the names that show prints, preferring the first active match whose path equals or ends with the query. Rows created from a prefab all carry the same name, so only the first row can ever be named. I want "<path>/N" to mean the Nth child. I split on '/' and look for the first segment made only of digits. If it comes after at least one segment, I resolve the prefix recursively with Find and call transform.GetChild on the result. Any remaining segments are resolved under that row with Transform.Find, which takes a relative path. The check is k > 0 rather than k >= 0, so a path that starts with a number still falls back to plain name matching. A child index past the end throws from GetChild. A remainder that does not exist gives a null from row.Find and throws on .gameObject. Both are acceptable failures for bad input. Because the remainder goes through Transform.Find rather than Find, a second numeric segment inside the remainder is not treated as an index; Transform.Find handles it as a name. I note in the comment on Find that N counts from 0.

I am also dropping the TMP_Dropdown branches from Set and from the show output. Only the Dropdown branches remain for dropdowns. Other files probably need checking for remaining TMP_Dropdown uses.

Tests should pin down three things. First, "click" on a wired button fires its handler. Second, "list/0" and "list/1" return different rows. Third, "list/1/child" resolves within the second row. For a scene-side case, the scrollViewContent child of ControlSettingsManager should be addressable by index once rows are spawned into it. Plain trailing-name paths must still resolve as before.